The `IsGraphViewVisible` property in the CydaNex view model stores its value in a field named for a "grid" view. The screen actually shows a graph. The mismatch misleads anyone who reads or edits this code, so the backing field's name should match the property it supports.

At present `IsGraphViewVisible` reads from and writes to `_isGridViewVisible` through `SetProperty`. The field sits next to the chart members `dataSeries`, `xAxis` and `yAxis`, so the visibility flag is plainly about the graph. The "Grid" name looks like a leftover or a slip, and someone could easily assume a separate grid view exists. I'll rename the field to `_isGraphViewVisible` and update the getter and setter to use it. I won't touch the public property. Its name is already right, and bindings probably refer to it, so renaming it would mean checking the views too.

Behaviour stays the same. `SetProperty` still takes the field by ref and raises change notification for the same property. Before finishing, I should search this file for any other references to `_isGridViewVisible` so the rename compiles. Because the field is private, nothing outside the class can be affected. No new test is needed, though any existing test that toggles `IsGraphViewVisible` and checks change notification should still pass.